In the server selection dialog, keyboard navigation seems to run backwards. Tab appears to start near Cancel and move up the form rather than following the visual order: label, local/other radio buttons, server name box, OK, Cancel. The order should match the layout so keyboard and accessibility users can work through the dialog naturally.

The form's setup code adds its children in reverse visual order: btnCancel, btnOK, txtServerName, rbOtherComputer, rbLocalComputer, then lblServer. In WinForms, the order of Controls.Add sets the default z-order. Unless a TabIndex is set elsewhere, which I still need to check, it probably also sets the tab order, so Cancel comes first and the label last. The order in the Controls collection also affects how accessibility tools enumerate the children. AcceptButton and CancelButton stay btnOK and btnCancel, so Enter and Esc behave the same either way.

I could set a TabIndex on every control, but simply adding the controls top to bottom fixes the default order and keeps the setup code readable. The controls should not overlap, so the z-order change should not affect what is drawn. A test or manual check should confirm three things: focus starts at the first interactive control, Tab steps rb → rb → txtServerName → OK → Cancel, and the label still gives its mnemonic focus to the control after it.